A few helper methods in the local usage-log data code assign a freshly built value to a throwaway local and then return it on the next line. This happens with the module-usage query result, the user-used-module DataTable, and the online-statistics table. Please tidy these so each method returns its value directly. The goal is easier reading, with no change in what any method returns or when it runs.

Three methods have the same pattern. The module-usage query stores DBUtils.ExecuteDataSet(ctx, sql_use_modules) in query_result and returns it. The user-used-module table builder creates a DataTable named TABLE_USERUSEDMODULE with its columns (FID, FSUBSYS and others) in dt and returns dt. The online-statistics method stores the DataSet, pulls Tables[0] into table, and returns table. The intermediate names add nothing: none is inspected, logged or reused. I'll return each expression directly, using an object initializer for the DataTable and chaining .Tables[0] onto the ExecuteDataSet call.

Behaviour stays the same. The same SQL runs against the same ctx. Tables[0] is indexed exactly as before, so an empty result set fails the same way it does now. The columns keep their names and types, which matters because the comment ties them to the insert's @ parameters in FillInUserUsedModules. I'm leaving the comments above the returns in place. Callers need no changes because signatures and return types are untouched. If any test exists, it only needs to confirm that the DataTable schema and the returned first table are unchanged.